The default log and application-data folder paths are built wrong. The segment is glued straight onto the special-folder path with no separator, and it contains doubled backslashes. Logs and app data land in an oddly named sibling folder. Both defaults should resolve to a proper SOFTWARE\Fenlevio Automation\CCW subfolder.

GetDefaultLogPath and GetDefaultApplicationDataPath each take a special folder from Environment.GetFolderPath (LocalApplicationData and CommonApplicationData). They then append the literal "SOFTWARE\\\\Fenlevio Automation\\\\CCW" with +=. That C# literal holds two backslashes between segments. There is also no separator between the folder path and "SOFTWARE". The result is a path like ...\LocalSOFTWARE\\Fenlevio Automation\\CCW, which is not a child of the intended folder. I could just prepend a backslash and halve the escapes. Letting System.IO.Path.Combine join the folder and the three segments is cleaner, though, because it inserts the platform separator once and handles a trailing separator on the base.

One edge case: if GetFolderPath returns an empty string, Combine yields a relative path. That is probably acceptable, but it is worth a look. Callers of these helpers probably need no change, though anything that parsed the old malformed path or relied on data in the old location should be checked. A test should assert that each result equals the special folder combined with SOFTWARE, Fenlevio Automation and CCW, and that it contains no doubled separators.